The town screen's ChangeName button does nothing today: the town can't be renamed. Typing a name and pressing it should send that name to the server and show the name the server replies with. An empty name should be refused with the usual message.

The button handler in TownScene has branches for Build, editor mode and so on, but none for ChangeName. A press falls through silently, so the player has no way to rename the town. I'm adding a branch that reads the UIInput named Input next to the button. If the value is empty, it shows MsgBox_One with string 54864 and returns, which matches how PopupNameInput refuses an empty name. Otherwise it sends WWWChangeTownName with the typed name. I show the reply's name rather than the typed text because the server may normalise it. UpdateTownInfo probably already puts the reply's name on the label, but that still needs a look.

The test in TownTests should pin down both paths. First, a click with no input shows text 54864 in MsgBox_One/Msg. Then I close that box, type "River" and click again. The served changeTownName reply says "Rivertown", so the TownInfo/Name label must read "Rivertown", not "River". This proves the label comes from the reply. The test should also check that there are no engine errors.